The transform save and load scripts are hard to follow because their helpers and fields have meaningless names. There are recursive helpers called subAA and subBB, a guard bool just called Flag, and arrays named Line01 and Line02. Anyone maintaining the pair has to trace the code to learn what each name means. Please give them descriptive names without changing how saving or loading behaves, including the saved file format.

In TransformSave, Update counts down WaitFrame. Once it reaches zero, and if FlagStart is set and Flag is still false, it sets Flag and calls subA. subA deletes any existing file and calls subAA, which logs the node, appends one line for it and recurses into each child. Flag really means "the automatic save has already run", so I'm renaming it FlagSaved. subAA writes one transform per node depth-first, so it becomes SaveTransform. I'll leave subA alone for now because its role as the public entry point is less clear-cut. The comment that mentions the flag gets the new name too.

TransformLoad gets the same treatment, since it mirrors the walk. Line01 becomes Lines, Line01_Number becomes LineIndex, Line02 becomes Values, and subBB becomes LoadTransform. All of these are private, so renaming them shouldn't break serialized fields or outside callers. I'll still search the project for any other reference to subAA or subBB.

A test should confirm that saving and then loading still round-trips localPosition, localEulerAngles and localScale across a nested hierarchy, and that the save still runs only once.